The data object classes still carry the old product name. User-visible text such as the doc comments and the header line written to the exported object info file says "WindSim". Code paths go through the old environment object, for example for the objects folder used when validating or copying visualisation object files. The product is now EvbeRen, so the naming should be consistent throughout. Exported files and messages should identify EvbeRen. Using directives that refer to namespaces no longer needed here, or no longer present, should go, so the project builds cleanly after the rename.

This class resolves the visualisation objects folder through `WindSimEnvironment.Value.ObjectsFolder` in two places. One is `ValidateObjectFile`, which builds the program-side "Visualisation" folder path. The other is the property setter that calls `CopyObjectFile_ReturnName` with the "in" suffix to copy an object file into the project's layout object folder. The export routine writes "WindSim version    :  510" as the first line of ExportOwsInfo.txt, and the doc comment on `ValidateObjectFile` also refers to the WindSim pgm folder. Sibling data objects are moving to `EvbeRenEnvironment.Value` and the `EvbeRen.*` namespaces. If this file keeps the old references, the product is left half-renamed, and the file may stop compiling wherever the old type is no longer available.

I'll switch these references to `EvbeRenEnvironment.Value.ObjectsFolder` and keep the path suffixes and arguments exactly as they are, so folder resolution behaves the same. In the export header I change only the product word and keep the spacing, the colon alignment and "510". Whatever parses that file probably keys on column layout. I'll also drop the `SystemFrameworks.DataSet.LayoutParametersTableAdapters` and `SystemToeRuby` usings. This needs a compile check that nothing in the file still depends on them.

The export header is the one user-visible text change worth a close look. It should be checked that any reader of ExportOwsInfo.txt doesn't match the literal "WindSim". A test should show that the same file name resolves from the objects "Visualisation" folder before and after the change. It should also confirm that the exported file starts with "EvbeRen version    :  510" and is otherwise byte-identical. A case-insensitive search for the old name afterwards should come up empty.